In ObjectiveManager, the loop that lays out the star gauge stores each star's horizontal position in a local variable called `percent`. The value is not a percentage. It is a pixel offset along the gauge width, so the name misleads anyone reading or tuning the layout. Please rename it so it describes what it holds, and leave the positions themselves unchanged.

Today the loop computes `starScoreThresholds[i] * StarJaugeWidth / maxScore`. The comment shows this gives values like 86.5, 173 and 346, which are offsets in gauge units and not a fraction or a percent. That value is then written as the x of the anchoredPosition of StarSlots[i], StarSlotMasks[i] and Stars[i], and each keeps its current y. The only problem is that the name `percent` suggests a 0–100 or 0–1 range, which invites someone to multiply by the width a second time. I'll rename it `starPosition`. That is a purely local rename across its declaration and the three assignments, and the expression and the order of operations stay exactly as they are.

I'm leaving `StarJaugeWidth` alone even though its spelling is unclear. It is probably a serialized or public field, and renaming it could break inspector bindings, so that needs a separate look. The same cleanup happens in the planet generation pool, where `planetIsMinera` becomes `planetIsMineral` at all of its uses. Behavior should be identical. A test only needs to confirm that stars still land at threshold times width over maxScore, for example 86.5, 173 and 346 for the sample thresholds.